Tapping a dropping within its first second despawns it before the coroutine pays the coin, so the player gets nothing for a golden dropping they tapped quickly. A tap should always pay out, and each dropping should pay exactly once.

Right now the spawn coroutine waits a frame, enables the collider, waits one second and then calls CollectPoop, which returns early unless poopType is GoldenPoop. OnMouseUp only calls ClutterManager.DespawnPoop(this). If the player taps during that first second, the despawn probably destroys the object or stops the coroutine, and the payout never happens. The existing comment even says the coin is paid "whether or not the dropping was tapped", which is only true when the tap comes after the second.

I'll keep a per-instance flag that CollectPoop sets, and have OnMouseUp call CollectPoop first when the flag is still unset. That way the payout runs exactly once whichever path gets there first. I'm not cancelling the coroutine explicitly, because the despawn already ends it. One thing still needs a look: if DespawnPoop pools objects instead of destroying them, the flag has to be reset on reuse. Tests should check that a tap before the second pays once, that a tap after it does not pay again, and that non-golden droppings pay nothing.